When a day's overtime is counted beyond the norm (OvertimeCalcType 1), overtime defined by hours of work and overtime defined by clock spans do not work together. If any hours level carries a code, the clock spans are ignored. Otherwise, all work beyond the norm goes to the first span's level. An interval shorter than an hour is also treated as an hours level only because it is short. Both kinds should apply on the same day. Spans should take work outside the scheduled hours. A span that takes no work should still be able to start its level by hours, once the day's work is long enough.

Today ApplyOvertimes first collects the hours levels from ThresholdOvertimes and the clock windows from ClockOvertimeWindows. For calc type 1 it then takes one of three paths. If any hours level has a code, or there are levels and no windows, it applies the levels to the uncarved time and never looks at the windows. If there are no windows, it returns the time unchanged. Otherwise it carves the windows and hands the result to OvertimeBeyondNorm. That method takes everything beyond WorkHoursNorm from the end of the day and gives it to windows[0].Code, whatever other levels the day defines. IsThreshold adds a guess of its own: in type 1, an interval whose end is less than an hour after its begin counts as an hours level.

The root cause is that the type 1 branch picks one mechanism instead of combining them. A day that defines both a span (say, early morning) and an hours level loses one of them. When only spans exist, the level boundaries come from the norm rather than from any hours the configuration states. The one-hour rule is a heuristic, and it probably misclassifies short clock spans.

I want the type 1 branch always to carve the windows with Carve(counted, windows, true), so that work outside the scheduled hours lands in the spans. After that it should build the hours levels from the day's overtime intervals and run ApplyThresholds on the carved result. Intervals whose end equals their begin start at their begin hours. An interval whose end is after its begin, and whose clock span took no work, also becomes an hours level at its begin hours, but only when the day's total worked time reaches its end hours. I decide whether a span took work by checking if any counted time overlaps the window's interval minus _work, the scheduled hours. For worked time I sum the carved durations. When two levels start at the same hours, the span-derived one wins, with ties broken by configuration order. A level whose attendance type is not ToWorkTime gets a null code, so ApplyThresholds takes those hours out of the counted time rather than relabelling them. I still need to confirm that ApplyThresholds treats a null code that way.

With this in place OvertimeBeyondNorm has no callers and can go. IsThreshold reduces to equality of end and begin and can become static. Dropping the one-hour rule probably means intervals shorter than an hour now come through OvertimeIntervals as clock windows, so I need to check that filter. ThresholdOvertimes stays for the by-day path only. I use TaOvertimeWindow with a default interval for the hours levels, the same shape ApplyThresholds already consumes.

Edge cases to watch. A span exactly reached, where worked equals its end hours, should be active, so the comparison is >=. A day with no overtime intervals should return the carved time untouched. Spans that do take work must not also fire as hours levels. Intervals without an AttendanceType are skipped.

Tests should cover these cases. A type 1 day with a coded hours level and a span that takes early work should produce both overtime parts. A span that took no work should become an hours level only once the day's work reaches its end. When a span level and an hours level share begin hours, the span's code should be used. A non-work-time level should shorten the counted time. An interval shorter than an hour should act as a clock span.